The graphics code, along with several stream and image helpers, is full of casts that do nothing, such as `(int)` on expressions that are already `int`. An example is the 4-bit and 5-bit channel extraction from `argb`. These casts add noise, invite compiler or analyser warnings, and make the bit manipulation harder to read. Clean them out everywhere without changing any computed colour or pixel value.

In Graphics, the colour-conversion helpers pull red, green and blue out of `argb` by shifting and masking. The 4-bit path uses 8, 4 and 0 with `0xF`, and the 5-bit path uses 19, 11 and 3 with `0x1F`. Each result is wrapped in `(int)`. The per-pixel fallback that calls `setColor` on `rgbData[loopcnt]` does the same. The `ored = ((int)(argb >> 8)) & 0xF` assignments go into `int` locals, which probably means `argb` is already an `int`, so the cast is a no-op. Where the operand is a narrower integer type, C# promotes it to `int` for the shift and mask anyway, so the arithmetic comes out the same with or without the cast.

I just drop the casts and keep the parentheses that fix precedence. Shift binds tighter than `&`, but keeping the grouping explicit reads better. I deliberately keep narrowing casts like `(byte)`, `(char)` and `(int)` on `long` values, because those truncate. Only widening or identity casts go. The same sweep applies to Image, the data stream classes, BoxALMidlet and BoxImage. A regression check should confirm that known `argb` inputs, such as all-ones and single-channel values, still give identical channel triples and identical `setColor` arguments.